The JFL record line (_FOID, _CLASS, _GEOM, then the remaining fields) is built by hand in several importers: the shapefile converter and at least three JFLtoASCII readers. If the line format ever changes, each copy has to be fixed separately and they can quietly drift apart. The record line should be built in one place, and the output should stay exactly as it is today.

In JFLtoSHP the loop concatenates "{", the _FOID, _CLASS and _GEOM pairs via pelritoUtils.mkJSONpair, then appends each dAttr entry as "," plus a pair, and closes with "},". JFLtoASCII repeats the same pattern in three readers. Two of them filter dRow differently: one excludes _FOID, _CLASS and _GEOM, the other only _FOID and _CLASS. The DXF reader has fixed Layer and optional Text fields. I'll put one shared helper in JFLtoASCII, since MkWKT already lives there and JFLtoSHP calls it. The helper takes the FOID, class, geometry string and an enumerable of key/value pairs. Each caller keeps its own filtering, so the per-reader differences stay where they are.

The edge cases are an empty field set, which must still produce "...,_GEOM pair},", and field order, which must follow the enumeration order. For the DXF reader that means Layer comes before Text, so building a small dictionary has to keep that order. Here in JFLtoSHP, dAttr still has FOID removed beforehand, and the company prefix is still applied before the call. A test should compare a record line from each importer with the old string byte for byte, including the trailing "},".